The interop wrapper classes have disposal code that is hard to read and review. The `Dispose(bool)` overloads take a parameter called `A_0`. They branch into private helpers named only by number, such as `Dispose_Block_1`, `Dispose_Block_6` and `Dispose_Block_7`. The `ProxyWrapping` delegate also takes an unnamed `A_0`. A reader cannot tell which path runs for an explicit dispose and which runs from the finalizer without tracing each helper. I want these members to have descriptive names that follow the usual dispose-pattern conventions, with behaviour left exactly as it is.

Every `Dispose(bool)` in this file follows the same two-way shape. When `A_0` is true, it calls `Dispose_Block_1`. Otherwise it calls `Dispose_Block_7`, or `Dispose_Block_6` in the collection class. The collection's `Dispose_Block_1` does the real work. It returns early if `m_IsDisposed` is already set, walks the `ProcessHoleOperationReferenceViewModel` elements, then calls `Dispose_Block_6` and sets `m_IsDisposed`. `Dispose_Block_6` itself is empty. None of this is wrong, but the numbered names hide the intent. The bool is the standard "disposing" flag, and nothing in its name says so.

The fix is a pure rename. The parameter becomes `disposing`, which is the name every .NET reader expects. The finalizer-side helper becomes `FinalizeNative` in every class, because it always plays that role. For the explicit-dispose helper, I name it by what it does. The small handle classes get `DisposeNative`. The collection class gets `ReleaseNativeResources`, because its helper releases handles and tears down the wrapped elements. That is more than a plain handle dispose, and the name should say so. The delegate parameter becomes `proxy`, because that is what it receives.

I could go further. I could delete the empty `FinalizeNative` bodies or fold the helpers back into `Dispose(bool)`. I am not doing that here. Keeping the structure identical means the change can be reviewed as names only. The `HandleProcessCorruptedStateExceptions` attributes, the `MarshalAs(UnmanagedType.U1)` marshalling and the try/finally chains stay exactly where they are. Restructuring cleanup that runs across a native boundary is a separate decision.

The renames have to be complete or the build breaks. The definitions behind `Dispose_Block_1` and `Dispose_Block_7` for the handle classes in this file need renaming wherever they are declared, and that still needs a look. The sibling wrapper files use the same pattern, so I am renaming their parameters and helpers together for consistency. In those files, `raise_PropertyChanged` and `raise_ErrorsChanged` get `sender`/`args` names, and the other view models' helpers get names like `ReleaseManagedResources` and `DestroyNativeModel`.

Parameter renames on `protected virtual` and `override` methods and on a public delegate are not entirely free. Overrides may use different parameter names without a compile error, so I rename them together to keep them matched. Any caller that passes arguments by name would break. That means a call like `Dispose(A_0: true)` or a named call to the delegate. I should search for such usages, though callers probably pass the flag positionally.

Behaviour must not move. The tests I would rely on follow from that. Disposing twice should still be a no-op the second time, via `m_IsDisposed`. `Dispose(false)` should still reach only the finalizer helper and not touch managed elements. An exception inside the disposing-path helper should still let the finally blocks run. A reflection check that no member named `Dispose_Block_*` or parameter named `A_0` remains would pin down the rename itself.